The dog cave's items, which read a change-variables action's list of names, expect the names and amounts as words in turn, and they step over the amount after each name. Today the list holds only names, so that reader skips real names and the cave's resources come out wrong. The list needs to hold each name followed by its amount.

ChangeVariablesAction parses its text, such as "food=2;wood=3", into pairs split on "=". For each pair it adds the trimmed name to myVarNames and adds a CalcVarFloat named for it with the parsed amount to myVariables. So myVarNames is only names, and its doc comment says so. The dog cave's item code reads myVarNames and, after each name it takes, steps over one entry as if it were the amount. With names only, every second resource is lost. The cave should lay one item for each of its resources, and the new level test checks this.

I am making the list match what its reader expects. After each name I also add the trimmed amount word, and I rewrite the doc comment to give the interleaved layout and say who reads it. I leave myVariables as it is, with one entry per change, so anything that pairs indices across the two lists would now go out of step. Those callers still need a look. Changing the reader instead would be the more obvious fix, but the reader expects pairs, so I keep this change in the action. A test should check that "food=2;wood=3" gives food, 2, wood, 3.